After the crash reporter emails an error report, the mail client and the message are never released. That leaves the SMTP connection open, and the log files attached to the report can stay locked by open file streams. Both should be released once sending finishes, so that the logs can be written, rotated or deleted afterward.

The crash-report code creates an SmtpClient from the SmtpHost and SmtpPort app settings, sets a 15-second timeout, builds a MailMessage with the report as its body, and sends it. Neither object is ever disposed. SmtpClient holds onto its connection until the garbage collector gets to it. MailMessage owns its attachments, and the attachments here are probably built on log file streams, so those handles stay open and the files stay locked. I'll switch both declarations to C# 8 using declarations. That disposes them when the enclosing block ends and avoids re-indenting the existing body into nested using blocks. Disposing the message also disposes its attachments, so I don't need to close each stream separately. The project's language version should still be checked, since it has to support using declarations.

Disposal order falls out naturally: the message is declared after the client, so it is disposed first. Disposal also runs if the send throws, including on a timeout. One caveat is that if anything after the send in the same block still reads from the message or the client, it would have to finish before the block exits. A test should confirm that after a report is sent, or fails to send, each attached log file can be opened for exclusive write or deleted.